When the title screen fills its remaining icon slots (up to four), the random picker rescans the whole app pool for an unshown app on every recursive redraw. It also returns -1 as a "nothing left" signal that callers must handle. The picker should always return a real index, and the title screen should still show fewer than four icons once every app in the pool is already displayed.

Right now `RandomIdx` opens each call with an `Exists` scan. For every entry in `iconList`, that scan checks whether `_dispIconList` already holds an icon with the same app id, and it returns -1 when none is left. The function then redraws recursively on a duplicate, so that nested scan runs again at every level of recursion, even though its answer cannot change during a single pick. The fill loop in the title layer calls `RandomIdx(singleList)` and breaks on a negative result.

I'll move the exhaustion test into the fill loop, before the draw. It then runs once per slot, and `RandomIdx` goes back to one job: pick an unshown entry, which the loop now guarantees exists. Behaviour stays the same. The loop stops early when every app in `singleList` is already in `_dispIconList`, so fewer than four icons appear. I'll update the comment on `RandomIdx` to state that precondition. One risk remains: if anything else calls `RandomIdx` without the same guard, it would now recurse without end on an exhausted pool, so any other callers need a look. A test should cover a pool smaller than the free slots, a pool with exactly enough unshown apps, and a pool whose apps are all shown already.